The fabrication dialog's Gerber settings view models still use names that the shared libraries have probably renamed or dropped: the `Messaging` import, the `nameIndex` argument of `TreeListDataHelper.UpdateNames`, and `BatchModeType.CreateJobFile`. The dialog must build again. It must also keep hiding the legacy tab when the settings are at their defaults.

Today this view model imports `Messaging`, though nothing in it appears to use that namespace. When names need refreshing, it calls `TreeListDataHelper.UpdateNames` with `nameIndex: TreeListDataHelper.SettingsColumns.Name`. The legacy tab's visibility test treats `BatchModeType.CreateJobFile` as the default batch mode. The helper's signature and the enum member have probably changed, so these references have to follow. I drop the import and the named argument. I rely on `UpdateNames` now using the name column by default, which I still need to confirm in the helper. I also rename the default batch mode to `PerLayer` in both the comment and the condition.

The important edge case is that the default check must agree with how the batch mode is loaded. In the sibling view model, a false panelize flag maps to the non-panelize mode. If that mapping says `PerLayer` and this check still expected a different member, the legacy tab would show for untouched settings. The same import and `UpdateNames` edits belong in the other Gerber view models. The aperture shape, hole type and origin-position casts there have to follow the renamed enums too. A test should check two things: default legacy settings with panelize off leave the tab hidden, and any single field off its default shows it.